The comms server now reports node addresses using the shared connection address type instead of its own. The UI address helpers still expect the server's old address type, so they no longer line up with what discovery hands them. They should accept and return the shared type, with conversions behaving as before.

Today this helper has two Convert overloads. The first takes a FenveZa.CommsServer.CommsAddress and builds the connection-side CommsAddress. Per its doc comment, an IP address keeps its address and takes the given TCP port, and any other address is rebuilt by parsing its text with the given COM port. The second goes the other way by calling the server type's Parse on the address's string cast. Discovery now uses FenveZa.Connection.CommsAddress, as the LookingForNodeHandler delegate does, so both overloads should use the unqualified CommsAddress. The reverse one then becomes a string round-trip through CommsAddress.Parse. I keep it rather than deleting it, so callers still compile.

Both overloads now take a single CommsAddress. A one-argument call resolves to the round-trip, because C# prefers the candidate that needs no defaulted parameters. Any caller that meant the port-adjusting version has to pass a port explicitly, and those call sites still need a look. The non-UI AddressHelpers gets the same treatment. Tests should check that an IP address keeps its address with the new TCP port, and that a string round-trip gives back an equal address.